The connection routine takes the router's local and public addresses from `mik.siplokal` and `mik.sippublik`, but stores them in local variables named `connementr` and `connematk`. These names give no hint of what they hold. That makes it easy to mix up the local and public attempts. They should be named after the addresses they carry so the fallback logic reads clearly.

Right now the method copies `mik.siplokal` into `connementr` and `mik.sippublik` into `connematk`. It opens an API connection to the first of these, retrying once if `IsOpened` is false. Later, in its own block, it does the same against the second. The names are unclear and do not match their sources, so a reader has to trace back to the assignments to know which attempt is local and which is public. I want to rename them `conniplokal` and `connippublik`, mirroring the field names and the existing `connusername`/`connpassword` pattern.

This is a pure rename. The open-and-retry flow, the `opensukses` flags and the order of attempts stay the same. Every use of the two variables inside this method has to be updated in step, and I need to confirm nothing else refers to the old names. Since behaviour does not change, a test would only need to check that the local address is still tried before the public one with the same credentials.